The "Kartoteka zleceń - Narastaj." report ignores the "Eksport do tekstu" checkbox. With the box ticked, the text file still gets the report titles, page and column headings, order headers, order subtotals, the closing grand total with its rule lines, and page breaks. That makes the file useless for loading into a spreadsheet or another program.

With export ticked, the file should hold only the order position lines, each carrying its order's number, the way the value-only report already behaves. The normal printed report must stay exactly as it is today.

Today the report writes many kinds of output unconditionally. At the start it appends the page heading block, Report_Wydr_ILOPlusWAR_Naglowek_1, with the titles, year and asortyment group. For each position it checks whether two more lines fit on the page and, if not, runs Poczatek_strony. The first position of an order (v_il_poz == 0) reserves three lines and prints the order header. When an order with more than one position ends, ChangeFinalize_field_SyZlecSUFIX prints a subtotal. At the end, the closing block reserves four lines and, unless Esc was pressed, prints the grand total between rule lines. None of these paths looks at parent.parent.VE_Do_tekstu, so an export comes out as a paginated print.

The export needs the position lines alone. I'll guard each decoration with "! parent.parent.VE_Do_tekstu.Tak_Nie_P": the opening heading, the order header test, the order subtotal, and the normal-end closing block. The page-break checks before a position and before the closing block need the same guard, because an export has no pages and should never trigger Poczatek_strony, which would reprint headings. Where I can, I'll add the flag to the existing conditions rather than wrap whole blocks in new branches. The order header test keeps its comment about firing once per order and simply gains the extra term. The subtotal also clears vs_pocz_str. Skipping it in an export is harmless because vs_pocz_str only decides whether a separator line comes before the next order header, and no header prints in an export.

One detail in the opening block matters. executionControl.BindControls = true currently sits inside the brace block that wraps the heading Append. If I turn that block into a conditional, binding would be skipped on export. So the assignment moves out to run after the conditional in both modes. The counter setup just before it (vs_Nr_linii, vs_Nr_strony, vs_pocz_str) stays unconditional, which is fine because those values only feed decisions that are now guarded.

I considered skipping the whole report layout and writing a separate export routine. The comment about Wydr_WAR suggests the value-only report handles export by suppressing the decorations in place, so I'll follow that pattern and keep the two reports consistent. Only the normal-end closing block gets the export guard here. The branch for an Esc end, if it prints anything, still needs a look so it also stays out of an export. The line counter keeps growing during an export, but with every page check guarded it no longer drives anything.

Without the order header, a line must identify its order on its own. I still need to confirm that the position line already carries the order number (ZL-7 style) at its end. If it doesn't, the export loses that information. The same goes for any header-only fields the header printed.

The test should run "Kartoteka zleceń - Narastaj." from the menu with CheckBoxVE_Do_tekstu_Tak_Nie_P ticked, using an order with two positions (the OrdersIssue line plus an IDX-Y PILA line, 1 × 30,00). It should assert that the non-blank output is exactly two lines, each matching index, name, unit, quantity, price and value, and ending with the order number. Two positions matter because one position would never exercise the subtotal path. Exactly two lines proves there are no titles, column or order headings, subtotal or grand total. Existing tests for the normal print should keep passing unchanged.